The student tests don't check what happens when a student joins a class with an unknown class id or an unknown student id. Enrolment should be refused with a "false" reply, and no enrolment row should be left in the database. Some tests also enrol students such as stu1, stu2 and dstu who were never created, which relies on enrolment not checking the student at all. The tests should create these students first and pin down both refusal cases, so that orphan StuClasses rows cannot go unnoticed.

The student test sets up a teacher and class sc1, then calls /Student/addClass for stu1 and stu2 and expects "true". Neither student is ever saved through /Student/StudentSave. The deletion test does the same with dstu and does not even check the reply. So these tests only pass if addClass accepts any student id. Nothing covers a missing class or a missing student, and nothing checks whether such a call writes a row into StuClasses. I still need to look at how the controller handles these ids, but my aim here is to make the expected behaviour explicit.

First I'll register stu1 and stu2, and later dstu, through StudentSave before they enrol. That way the happy path stays valid whether or not addClass checks that the student exists. I'll also assert "true" on dstu's enrolment so the deletion test really starts from an enrolled student. Without that check, a refused enrolment would leave the later delClass assertions meaningless.

Then I'll add two negative calls: stu1 joining class "nosuch", and "nobody" joining sc1. Both should return "false". The reply alone isn't enough, because a controller could say "false" and still insert a row. So I'll also query MyClassEntities to count StuClasses rows where ClassID is 'nosuch' or StuID is 'nobody', and expect "0". Both negative calls go after the successful enrolments, so the later leaveClass assertions for stu1 and stu2 still see the same state as before. If the controller doesn't check existence yet, these new assertions will fail, and that failure shows what needs fixing.